Several local variables in the airway traversal routine MF2_FWCTA and in the mesh flow-update routine have unclear names such as I_2, L_6, K_4, L_3 and I_1. The suffixes carry no meaning, they sit next to similar names (I, L, K, I1) and are easy to confuse with them, and the comments explain what the routines do but not what these variables hold. I want them renamed to say what they hold, such as the start junction's position or a position in the sorted junction list. Behaviour, results and log messages must stay exactly the same.

MF2_FWCTA finds the start junction's position in SortedJunctionsNo and keeps it in I_2. It uses that position to seed the forward sweep through KN and the backward sweep through J. Inside the sweeps, K_4 and L_6 each hold the position of a junction found by scanning SortedJunctionsNo for a matching absolute number. L_6 falls back to NumOfJunctions + 1 after logging "FWCTA ERROR 1170", and J is later set from it to mark where recirculation tracing starts. L_3 steps through a junction's EnteringAirways. At the end, I_2 is reused as a plain counter in the loops that clear TAVi, KTRAV, the base arrays and the negated junction numbers. In the mesh routine, I_1 walks Meshes[I1].MeshList from position 1, first to zero flows and then to add QFD * SOCW.

None of these names says what the variable holds, and several look like near-copies of I, L, K and I1, which are live in the same scope with other meanings. That makes the sweep logic hard to read and easy to misread during changes. So I am renaming them to ISTART for the start position, LPOS and KPOS for the positions found by searching the sorted list, LIN for the entering-airway index, and IPOS for the mesh list position. I keep the uppercase style the rest of these routines uses, so the new names fit with NAWY, IBJ, KTRAV and the others.

I could also split I_2 in two, with one variable for the start position and a separate counter for the reset loops at the end. That would make the last block read better, but it adds a declaration and goes beyond a rename. Reusing the variable is harmless because the start position is not read after the sweeps. I am keeping this a one-for-one rename so that it is plainly behaviour-neutral, and ISTART stays the counter in those reset loops. Any further cleanup can be done separately.

The main risk is a name collision. KPOS and LIN are declared as for-loop variables, and C# rejects a nested local that reuses a name from an enclosing scope. ISTART, LPOS and IPOS are method locals that could hide a class member with the same name. I need to check that none of the five names is already a local elsewhere in these methods or a field or property of the containing class. The remaining FWCTA lines beyond the sweeps also need a check for any use of the old names, since every reference must change together for the code to compile. Nothing outside these two methods should refer to them, because they are locals.

Every use must keep its exact role. LPOS is set to -1 before the search, tested against -1, replaced by NumOfJunctions + 1 on failure, and assigned to J in two places. IPOS must still start at 1 in both the zeroing loop and the accumulation loop, so the first mesh entry is skipped as the existing comment describes. The error text "FWCTA ERROR 1170" stays as it is.

A test should show that nothing observable changed. For FWCTA, run a network with a recirculation path and one with none, and check that the KTRAV marks, the reported recirculation paths and the reset of negated junction numbers come out the same as before. It should also cover the case where the 1170 warning is logged. For the mesh routine, use an airway shared by two meshes and confirm its final flow is the sum of both contributions.